Every WriteableBitmap this UI creates passes the resolution as a literal 96 for both axes. This happens for the black placeholder thumbnails, the 512×512 texture, height-map and normal-map views, and the full-resolution height and normal maps rebuilt from core image buffers. The same magic number repeats across many call sites, so it is easy to miss one when the resolution needs to change, and its meaning is not obvious. I want one named place that defines the bitmap resolution, used by all of these constructions. Rendering should stay exactly as it is today.

Right now each WriteableBitmap in this class is built with the arguments 96, 96 for dpiX and dpiY, next to PixelFormats.Bgr32 and a null palette. These calls sit in the initialization block that fills the six thumbnails and the three 512×512 views with black via fill_bmp. There are two more: the height-map conversion path creates bmp_hmap_ at (int)width by (int)height before convert_imgbuf_b8g8r8a8, and the normal-map path does the same for bmp_nmap_. That makes eleven spots in these hunks with the same literal pair. Nothing ties them together, so if one drifts, that bitmap would have a different logical size in WPF device-independent units than its neighbours. Image controls would then scale it differently.

The fix is to route every one of these through a single named value, DPI, in this class. I prefer a shared name over a helper that wraps the whole WriteableBitmap construction. The calls differ in size arguments: thumbnail_width and thumbnail_height, the fixed 512, and the runtime width and height. A factory method could hide that, but it would also touch fill_bmp ordering and the conversion paths. That is more change than the problem needs. The name alone removes the duplication of the resolution, which is the thing that has to stay consistent.

DPI must be declared in the class as a const double equal to 96, or something with the same value. The WriteableBitmap constructor takes doubles for dpi, so a double constant avoids any implicit-conversion surprises. Keeping the value 96 means pixel-to-DIP mapping is one to one, so the on-screen size of thumbnails and views does not change. I also need to search the rest of the class for other places that construct bitmaps or compute sizes with 96. The thumbnail conversion code following the hmap and nmap paths, and any diffuse, specular, shininess or AO loaders, probably do something similar. If any still hard-code 96, they should use the same constant, or the consistency goal is only half met.

One edge case: if DPI is ever changed from 96, every bitmap's DIP size scales together. That is intended. But any layout code that assumes pixel dimensions equal DIP dimensions would need revisiting, and I have not checked whether such code exists. The width and height casts to int and the Bgr32 format stay as they are.

For testing, the behaviour to pin down is that every bitmap the class creates reports DpiX and DpiY equal to the shared constant. The constant itself should remain 96. That covers the initial black placeholders and the bitmaps rebuilt after loading a height or normal map. A check that a loaded bitmap's PixelWidth matches the source width while its DIP Width equals PixelWidth would catch an accidental resolution mismatch.